When a scene loads, nothing tells the game that it is ready: the "OnStartGameReady" message never goes out and the star display is not shown at start. The blocks on the level selector also don't know which level of the current grade they open. Scenes should start reliably, and each selector block should be tied to its own level.

BlockManager subscribes itself to "OnStartGameReady" and "UnSleepAllBlocks" in Awake, but it has no per-frame hook of its own and nothing here posts the start message. Firing it from Awake or Start is risky because Unity does not guarantee the order in which Start runs across objects, so some observers may not be ready yet. The first Update runs after every object's Start, so I will post "OnStartGameReady" and call showStars exactly once there, guarded by a flag, and then run updateBlocks on every frame. I should check that updateBlocks is not already driven from somewhere else, or blocks would be updated twice per frame.

For the level selector, the LEVELSELECT branch of block registration is empty today. I will count selector blocks as they register and hand each one a 1-based number plus LevelManager.GetLevel(number-1). This means registration order decides the numbering. GetLevel returns null for an index outside the current set, so setLevelDetails has to cope with extra blocks. The cast to LevelSelectBlock also assumes every LEVELSELECT block is that class. A test should confirm that the start message fires only once after the first frame, and that blocks 1..n map to the set's levels in order.